When notes are written back to an iPhone on firmware below the 200 version threshold, the note row's ROWID is not set to the note's id. The note can then get a different id from the `note_id` its body row uses. Notes need to keep a matching id on every firmware version so each note and its body stay linked.

Right now the column list starts as title, summary and creation_date. ROWID is added to it, together with contains_cjk, only when `this.iphone.VersionNumber >= 200`, and the ROWID field is only filled in with `id` under that same condition. The body side always sets `note_id` to `id`. On older firmware the note row therefore gets whatever ROWID SQLite assigns, which probably won't equal the `note_id` written into the body table. That leaves the body pointing at the wrong note or at none.

ROWID is a built-in SQLite column, so it exists regardless of schema version. Of the two columns gated at 200, only contains_cjk is genuinely version-dependent. I'll put ROWID in the base column list and call `SQLiteOperator.CheckField` for it unconditionally, next to `note_id`. contains_cjk stays gated at 200, and the 300 block stays as it is. The comment says these thresholds mirror AddNote, so AddNote probably needs a look for the same ROWID gating.

A test should write a note on a version below 200 and check that the note's ROWID equals the body's `note_id`. It should also confirm that contains_cjk is still left out of the columns below 200.